Check-in travellers come back in reverse order. The CSV exports, the per-booking traveller list and the Meldeschein list the last person first, and the main guest, who gives the address, can end up in the wrong place. Travellers should come back in the order they were entered, person 1 first.

TravellersAsync queries the travellers table by booking_id and orders by idx with a second argument of false, which probably means descending. The doc comment says idx becomes the Traveller's position, so callers expect position order. With the reversal, everything built on this list starts with the last person: the check-in CSV, travellers.csv and the Meldeschein, which probably takes the main guest's name for "Anschrift des Hauptgastes" from the list. The guest test masks this because it calls .Order() on the names before comparing. I fix the order at the query, using plain ascending OrderBy("idx"), rather than re-sorting in each export, so every caller gets position order.

In the guest test I drop .Order() so it checks that Gina comes before Paul as entered. The admin test needs three travellers where only person 1 gives a street, the others not. It should check that both CSVs list "=cmd", Paul and Kim as 1, 2, 3 in that order, with the formula still escaped. It should also check that the Meldeschein shows "=cmd Gast" after the main-guest address heading.